After Clear Scope (the empty-template action) runs in the scope window, the plot legend still holds rows whose plots are gone. It should be empty, so that stale entries do not linger and the Data Viewer can later hold plots and close without errors.

Today the test for clearing and then closing the Data Viewer only checks that each legend row in `_plotGrid` can produce a `FormattedValue` without throwing after `OnTemplateEmptyClick`. That accepts a legend that still has rows for plots that no longer exist, as long as formatting them does not fail. The real fault is that clearing the scope leaves those rows behind. Guarding the formatting just hides the leftover rows; the better fix is for the clear path in `ScopeControl` to remove the legend rows along with the plots.

The code that empties the legend on clear is probably in `ScopeControl`, and its exact spot still needs a look. Whatever the fix is, adding a plot afterwards with `AssociableColdPlot.Add` should still give a fresh row, and closing the form while it holds plots must raise nothing. The test should assert that the legend row count is exactly zero right after the clear, and its summary should say the legend is emptied rather than that it still formats.